The licensing module no longer compiles against the current barcode library, whose reader has no TryHarder property of its own. The info window also needs to show the licence's expiry date, so that date must be readable outside the module.

Today the module builds its BarcodeReader with AutoRotate and TryHarder both set directly on the reader. The newer ZXing.Net API drops the top-level TryHarder, so the build breaks. The fix is to pass a Common.DecodingOptions with TryHarder = True through Options. That keeps the same decoding behaviour, so I don't add or change any other option. AutoRotate stays on the reader as it is.

The expiry date is held only in the private string expiryDate, so frmInfo can't read it. I'll add public year, month and day integers next to ActiveLic, following its existing public-field pattern rather than adding a property. CheckL still needs a look so that it fills these in. frmInfo needs updating to display them. A test should check that the info window opens and shows "No Active License..." when no valid licence exists.